Importing (appending records from other tables) and exporting to HTML, SQL, XLS, XLSX or DBF do nothing today. The menu items are only placeholders, and the background job for append is an empty case. Users need to merge data between tables and export it to common formats without freezing the UI. When an export finishes, the resulting file should open.

Right now the background-thread dispatcher in this partial class handles `NameWorkForBackroundThread.append` with an empty case marked TODO, so nothing happens. The other import and export job names have no case at all. The completion handler does nothing for this group either. Other parts of the class are getting the actual work methods on `dbShow`: Append, AppendTo, ExportHTML, ExportSQL, ExportXLS, ExportXLSX and ExportDBF. The menu handlers get the code that sets the job name and starts the worker. So here I need to route each job name to its method in the do-work switch.

In the completion switch, all five export jobs share one branch that calls `OpenExported()`, so the user sees the result. That matches what the menu does for delimited text, which runs synchronously and then calls OpenExported. Append and appendTo modify tables instead of producing a file, so they get no completion action in this switch. I should check that each export case ends in its own `break` and that exportDBF doesn't fall through. A test should run every export job to the end and check that the file appears and gets opened, and should check that append adds the source rows.